The builder for bolted end-plate beam splices has fallen out of step with the element and design libraries it uses. The plate configuration values, the built-up section type and the named arguments of the end-plate design info constructor have all been renamed, so this builder no longer compiles. The beam info it passes also lacks the right beam's flange position. Bring the builder in line with the current names and pass that flange position along. The outer bolt-row counts for each plate configuration and the rules for when haunch data is attached must not change.

Right now the builder turns a `BEPlateBeamSpliceJoint` into design inputs. `GetOuterTopBoltNRow` and `GetOuterBottomBoltNRow` switch on `m_joint.BEPlateType` using the names `NoExtension`, `BothFlange`, `Top` and `Bottom`. `CreateHaunchInfo` and `CreateBoltedEndPlateInfo` check for `MemberSectionType.BUILD_UP`. `CreateBoltedEndPlateInfo` calls the `BoltedEndPlateDesignInfo` constructor with named arguments such as `spaH`, `platewidth`, `outerToprow` and `beplatetype`. `CreateBeamDesignInfo` builds a `BeamInfo` from section, material and slope only. All of these names have been renamed where they are defined, so the builder breaks.

The plate configuration names need the most care. The old code returned one outer top row for `NoExtension`, which reads backwards, and zero for `Top`. Under the new names the same case slots become `ExtendedTop` (one top row, no bottom row), `ExtendedBoth` (one of each), `ExtendedBottom` (bottom only) and `Flush` (none). I am keeping every case in its current branch, so each configuration keeps its row counts and only the labels change. The new labels also finally describe what the counts mean. The XML comments on both methods get rewritten to use the new names. The `default` branches still return 0. I want to check that each renamed value is the same enum member and not a reordering. Otherwise a joint saved with an old value could map to a different configuration when loaded.

For the constructor call I am changing only the argument names: `gauge`, `endPlateWidth`, `endPlateThickness`, `endDistance`, `flushExtensionLength`, `topFlangeWeldType`, `beamsfTop`, `beamsw`, the `externalBolts*` and `internalBolts*` pairs, `endPlateConfiguration`, and so on. Every argument keeps its value from the joint. One name, `BoltColumns`, starts with a capital letter, which is unusual. I am simply matching whatever the parameter is called. Named arguments make these renames noisy, but they are worth keeping. Switching to positional arguments in a list this long of doubles and row infos would make a swapped top/bottom weld size or flange distance easy to miss. The `BoltsRowsInfo` objects keep the same inputs: the computed outer row count plus a flange distance, and, for the inner rows, the row count, distance and vertical spacing.

The haunch condition keeps its meaning with `BUILT_UP`. Built-up beams always get haunch info. `IRolled` beams get it only when `IncludeMiniHaunch` is set, and every other beam gets none. `BeamInfo` now takes the right beam's flange position, so I pass `m_joint.RightBeamFlangePosition`. I still need to check how the designer reads that value for splices. I also need to check that the joint's default for this property gives sensible geometry, since existing joints probably never set it.

Other places use the same enums. Builders for other end-plate joints and the joint defaults probably need the same renames. The joint class's defaults now use `IRolled` and `ExtendedTop`. That class still has a comment about a `OneWayExtended` plate that now refers to an old name. I should look at it, but it is outside this builder. Any remaining references to `BUILD_UP` or the old configuration names in the project should be found with a search.

A test should build a splice designer for each of the four configurations plus an out-of-range value. It should assert the outer top and bottom row counts: 1/0 for `ExtendedTop`, 1/1 for `ExtendedBoth`, 0/1 for `ExtendedBottom`, and 0/0 for `Flush` and the default. It should also check that haunch info is attached for `BUILT_UP` and for `IRolled` with a mini haunch, and not otherwise. Finally it should check that the flange position reaches `BeamInfo`.